In the ad controller, RequestBanner and InitInterstitial copy the configured ad unit IDs into local temporaries that add nothing. The same pattern appears in a few other scripts. I want these cleaned up so the code reads directly, with no change to how ads are requested or loaded.

RequestBanner copies idBaner into a local string ID and then passes ID to the BannerView constructor. InitInterstitial does the same with idInterstitial before constructing the InterstitialAd. Each local is assigned once and used once, so it is just noise. I'll pass the fields straight to the constructors. The ad size, the top position, the AdFailedToLoad and AdLoaded handlers, and the LoadInterstitial call all stay as they are. I'm not renaming idBaner, even though the spelling is odd, because it is probably a serialized field set in the inspector, and renaming it could lose its assigned value.

I'm making the same kind of cleanup elsewhere. EnemyAI's SignedAngle will return the product directly. MainController's CreateNewEnemy will initialize enemy in its declaration. The ratio in MainController will drop the redundant second float cast, since the numerator cast already makes it float division. Behavior shouldn't change, so the check is simply that banner and interstitial ads still load with the same IDs.